Two problems in the parameter code. First, the help-text and dictionary lookups still translate text when the Translator setting is turned off. With translation off, callers should get back their original text unchanged. Second, the regedit export writes key names and values as they are. Any quote or backslash inside them produces a .reg file that regedit misreads or rejects. Exported files must import cleanly, so those characters need proper escaping in both names and values. The doc comment should also describe the new behaviour.

The two translation helpers behave the same way. One looks in myHlp, the other in myDic. Each returns the text early in some cases, and for a leading "!" it returns the text without that character. Otherwise it looks the text up. Nothing in either method checks the Translator flag, so a table hit is always applied even when translation is off. I will add an early return of the unchanged text when Translator is false. It goes after the "!" handling, so a "!" prefix is still stripped either way, and before the dictionary lookup. I'm assuming Translator is a bool field or property on this class; that still needs a look. Whatever either helper does after a dictionary miss is reached only when Translator is true.

For export, both ExportRegistry and ExportRegistryLoop build each line as a quoted name, "=", then a quoted value. The doc comment says plainly that quotes and backslashes are not escaped. In .reg syntax a backslash inside a quoted string is an escape character, so a value such as a Windows path comes out wrong. An embedded quote ends the string early. I'll add one small static helper and use it in both places, for both name and value, rather than repeating the Replace calls. Backslashes must be replaced first. Doing quotes first would double the backslashes that quote escaping just added. The helper passes null through untouched. The doc comment then needs to say that names and values are escaped.

Tests should cover a few cases. A value holding a path with backslashes should come out doubled. A name containing a quote should come out as \". Plain text should come out unchanged. For the translator, with the flag off, a text that exists in myDic should come back as given, and a "!"-prefixed text should still lose its prefix.